The project outputs dialog keeps its own private copies of Visual Studio shell values: the S_OK result, the nil and root hierarchy item ids, and the "no image" tree index. Each carries a comment pointing to the real SDK constant it mirrors. These hand-written magic numbers can drift from the SDK and make the icon-lookup code harder to read. The dialog should rely on the SDK's own definitions so that lookups of the project root's icon behave exactly as before.

At the top of the dialog class sits a constants region with SOK, VSITEMIDNIL, VSITEMIDROOT and IMAGENONE. Each has a literal value and a comment naming the SDK member it stands for. Of these, VSITEMIDROOT is the one the icon code uses. It is passed to GetIconWithImageList, to GetIconWithoutImageList as the fallback, and to hierarchy.GetProperty when asking for VSHPROPID_IconImgList. That same GetProperty call already compares its result to VSConstants.S_OK, so the class mixes SDK constants with home-made copies, and that mix is the untidiness I want gone.

My plan is to delete the whole region and pass VSConstants.VSITEMID_ROOT in the three places that now use VSITEMIDROOT. I pick the uint field on VSConstants over casting the VSITEMID.Root enum, as the old comment suggests. The field is already uint, which matches the itemid parameters, so no cast clutters the calls. The value is unchanged (0xFFFFFFFE), so the root lookup, the image-list path and the fallback to the older icon path all behave the same.

Before deleting SOK, VSITEMIDNIL and IMAGENONE, I still need to search the rest of the file. Any remaining reference would fail to compile, and it would also need swapping for VSConstants.S_OK, VSConstants.VSITEMID_NIL or the tree display enum value. My guess is that they are unused. The fix needs no new test, but a quick manual check is worthwhile: open the dialog and confirm that project icons still appear, both for a hierarchy that offers an image list and for one that only returns an icon handle.